Several namespaces in the EnsinoBasico business layer have the same names as types. The clearest case is the school configuration namespace Configuracao, which matches the Configuracao data entity in InovarDal.DALENSINOBASICO. In files that import both, or that alias EnsinoBasico, a reference to Configuracao or Configuracao.Escola can resolve to the wrong symbol or become ambiguous. Each namespace should get its own name so references resolve cleanly. Behaviour, including what the school-configuration Listar returns, must stay the same.

In this file, RecuperaActualizaDadosGestRecP and the other docent-sync routine each create EnsinoBasico.Configuracao.Escola. They call Listar(pkEscola) to get a DTOConfiguracao, then go on to match GestRec/Pessoal staff rows against users. The trouble is the name Configuracao. It is both a namespace under EnsinoBasico and the SubSonic entity InovarDal.DALENSINOBASICO.Configuracao. So wherever both are in scope, VB name lookup becomes fragile. The same pattern probably explains the sibling renames of Habilitacao, Professor, Turma.DTO and MatrizCurricular.Curso, which likely also clash with class names.

I am renaming the namespace to ConfiguracaoEscola rather than renaming the DAL class, which is probably generated, or adding per-file aliases. The first would be undone when the DAL is regenerated. Aliases would only hide the clash file by file. The rename is compile-time only. Escola, DTOConfiguracao and Listar keep their names and signatures, so in this file only the two type references in each routine change.

Every reference to the old namespace has to move with it. That includes the Imports lines, the namespace declarations of the configuration and interval classes, GalmelioAppHelper, and the Consulta code. The SASE file needs its own fix. It aliases EnsinoBasico to InovarDal.DALENSINOBASICO, which shadows the project namespace, so I rename that alias to EnsinoBasicoDAL. The real test is a clean build of the whole solution with no leftover reference to the old namespace path. Beyond that, a quick check should confirm that Listar for a school still returns the same configuration values, for example in the docent update flow.